Locals holding spawned particle effects in the Player class are named `obj`, which tells a reader nothing about what they hold. The same generic naming turns up in other UI panels. The wanted result is descriptive names that make the spawn-and-destroy code easier to read, with no change in behaviour.

In `Heal`, the code instantiates `healParticlePrefab` at the player's position and destroys it after 5 seconds. In the damage path, it instantiates `hitParticle` at `location` and destroys it after 0.5 seconds. Both results go into a local called `obj`. Nothing is wrong at runtime; the name just hides intent. The same cleanup elsewhere replaces locals named `gameObject`, which shadow MonoBehaviour's `gameObject` property and are easy to misread. `obj` here doesn't shadow anything, but I'll rename it in the same spirit.

I'll use `healParticle` and `hitEffect`. I'm keeping the declared types (`Object` in `Heal`, `GameObject` for the hit), the `Instantiate` arguments and the `Destroy` delays exactly as they are, so this stays a pure rename. I'll check that neither new name collides with a field or another local in those methods. There's no behaviour to test beyond the project still compiling and both effects still spawning and being cleaned up on the same timings.